A scankey key slot can misbehave after it is reused. A retry counter left over from an earlier operation carries into the next clear or delete, so it can give up too soon. Also, the baseline key code that Edit and Delete compare against can change afterwards without anyone editing it. Each new operation should start fresh, and the baseline should keep the key code as it was first read.

At present the two clear paths empty keyMessages under a lock, but they never reset retryCount. Delete restarts swStateTimeout and sets status to NOT_USED, and it also leaves the counter alone. So a count built up by an earlier operation carries into the new one, which probably ends its retries early. I will set retryCount to zero in both clear branches. In Delete I reset it only when state is not already keyState.DELETING. A repeated Delete call during an active delete is most likely a retry of that same delete, and it has to keep counting, or the retry limit would never be reached.

The other problem is originalKeyCode. It is assigned key.keyCode directly, so the baseline and the live key share one byte array. If the key's code is later changed in place, the baseline changes too, and Edit would then see no difference. Storing a Clone gives the baseline its own copy. A test should pin down three things: the counter is reset after clear and after a first Delete, it keeps counting across repeated Delete calls, and the stored baseline stays the same when the source array is changed.